The mobile workflow controllers, including the compensation-request-for-a-day-of-rest controller, still use the old SST integration namespace and the SST authorization action attribute. The rest of the codebase is moving to the DALTATO naming, with its integration types and controller base under DALTATO namespaces. While these controllers reference the old names they no longer match the shared infrastructure, and they may not build once the SST names are gone. Every endpoint here should use the DALTATO authorization attribute and integration namespace. Routes, HTTP verbs and the authorization applied to each action must stay exactly as they are.

The controller imports SST.Integration. Each action except the one returning GetOk(1) is decorated with [SSTAuthorizationAction] next to its HTTP verb and route attributes. That covers SearchCompensationRequestForADayOfRest, GetDetails, Get, Put, Post, Delete, CancelRequest and GetWithOutSigById. The shared integration layer now lives under DALTATO.Integration, where IIntegrationManagerForCore is defined, and there is a new DALTATOControllerBaseController in DALTATO.ApiCoreBase. The SST names are being retired, so this file has to move to the new namespace and attribute name or it will stop compiling.

This is a rename, not a behaviour change. I swap the using to DALTATO.Integration and replace every [SSTAuthorizationAction] with [DALTATOAuthorizationAction]. I don't touch routes, verbs, parameters or method bodies. I considered keeping both names through a type alias or a shim attribute during migration. That would leave two names for one concept and hide leftovers from the search. A clean cut-over across all controllers is simpler, and the sibling signature, final-signature, master-request and combined-vacation controllers get the same treatment. Where a controller also uses SST.ExtensionMethods.Paging, that import moves to DALTATO.ExtensionMethods.Paging as well.

The main risk is a missed spot. An action could keep the old attribute, or get no attribute at all, and either way its authorization would silently change. I'll grep the whole solution for "SST" afterwards. I still need to check that DALTATOAuthorizationAction exists in DALTATO.Integration and has the same constructor and behaviour as the SST version. I also need to check whether this controller's base class reference changes. Some actions, such as the one returning GetOk(1), carry no attribute today, and they should stay that way.

A build is the first check. Beyond that, a test should enumerate the controller actions by reflection and assert that each action which had the SST attribute now carries DALTATOAuthorizationAction. It should also assert that the route templates are unchanged, for example "GetDetails/{id}" and "CancelRequest". That pins both the authorization coverage and the public API.